When a combo box or checked list box is cleared during recording, the journal stores a selection of -1. Replaying that line fails, because the client tries to read item -1, and playback aborts. Replay should clear the selection instead, so that recorded sessions reproduce faithfully.

In the client's item-selection handler, the index string is converted with Convert.ToInt32 and then used directly as box.Items[i] to fetch the item text for comparison with the recorded text. A recorded -1, meaning "nothing selected", makes that lookup go out of range and probably ends up as a fatal error in the journal. My fix is to check i < 0 early, set box.SelectedIndex to -1 and return before any item lookup or text match. The empty recorded text after -1 then does not matter. I don't make the text comparison more lenient, because a negative index has no item to compare against.

The test pins this down by replaying a combo selection of 1, then -1 on the same combo, plus -1 on a checked list box. The resulting state string must show the combo at -1 and nothing checked, and no "' Fatal error" line may appear in the journal. The checked-list-box path may go through different code, so I still need to check that it accepts -1 too.